The task-completion handlers in this file, starting with the SSH one, call a Module1 helper named `apk` on the native task before wrapping it in a managed Chilkat.Task. The name says nothing about what the call does. The summary comment on OnSshTaskCompleted repeats the same opaque name. The call adds a reference that keeps the native ClsTask alive, and readers have to guess that.

The helper should carry a name that states its purpose, and it should be the same name in every callback file and wrapper class. The summary comment should use that name too. Behaviour must not change: a null task still raises nothing, and the reference is still taken before the wrapper is built.

Each TaskCompleted handler here follows the same pattern. It checks that pClsTask is not null, then calls Module1.apk on it cast to RefCountedObject*. Only after that does it build a TaskCompletedEventArgs around a new Chilkat.Task. It then reads the GCHandle stored at offset 20 of the callback struct and raises the event only if g.Target is non-null. The comment in the SSH handler notes that the call runs even when the target is gone and the event is never raised. Other files use the same helper with the comment "Keep track of the number of references to this C++ instance." That makes clear apk increments the reference count on the native object. The problem is purely the name.

I'm renaming the helper to IncRefCount in Module1 and updating every call site at once. Alongside it, aep becomes LastCreatedClassId, and aoh/aog become GetLastMethodSuccess/SetLastMethodSuccess in the wrapper classes. An alias or forwarding wrapper that keeps apk alive would leave two names for one operation, so I'm replacing it outright. Since these are internal members of Module1, nothing outside the assembly should depend on the old names. Still, I need to check that no remaining file references apk, aep, aoh or aog, or the build breaks.

Order and guards stay exactly as they are. The null check still comes first, and IncRefCount still runs before the Task wrapper is constructed. It also still runs whether or not the handle's target is alive. In this file the summary comment is the only wording that changes, updated to name IncRefCount. No new behaviour needs testing. A clean compile, plus one existing async task completing and firing its event, is enough to confirm nothing shifted.